After saving a new or edited EL failure report in the dialog, the reports list does not refresh, so the saved report does not appear until a manual refresh. The list should reload automatically whenever the dialog is closed after a successful save.

ElFailureReportsViewModel opens ElFailureReportsDView through dialogService.ShowDialog in two places. One passes parameters to edit an existing report. The other passes none, to create a new one. Each callback calls RefreshCommand.Execute() only when r.Result equals ButtonResult.OK. The refresh never happens, so the dialog's save path probably closes with a different result. The save is meant to close with ButtonResult.Yes, so I will check for Yes in both callbacks rather than OK.

I could instead switch the dialog to return OK, but it is cleaner to settle on Yes as the "saved" signal. The related dialog code probably changes alongside this to raise Yes consistently. I still need to check that cancel or close paths do not also return Yes, or the list will refresh needlessly.

A test should confirm that a Yes result triggers the refresh for both the edit and create paths. It should also confirm that Cancel, No, or OK does not.